In the Advanced OCR extract rule, the text the OCR reads from a page ignores the rule's own text-replacement and output-format settings. Replacements and formats such as Date or Amount should be applied to the OCR lines, so that the extracted values match what users configured.

Right now each page is saved as a temporary TIFF and passed to Tocr.OcrFile with only the path, the resolution and OcrSettings. When SetCharacterSize is true, the overload with out parameters is used so that m_MinimumConfidence and the character sizes get filled. Neither call takes the replacement table or a formatter, so the returned lines come back as raw OCR text. OcrSettings carries TextBy and OcrFormatter, though, so I'll pass both explicitly to both branches rather than having OcrFile dig them out of OcrSettings. That keeps OcrFile reusable for callers that supply their own replacements or formatter.

The character-size branch also takes a trailing boolean, false here. Its exact meaning needs checking in the new OcrFile signature, probably the useDefault flag that IOcrFormatter.Apply takes. Both OcrFile overloads in Tocr have to gain these parameters. A test should check that a configured replacement and an Amount format show up in values in both branches.